When OMWatcher restarts or resumes an OpsMgr service that never reaches Running (for example, one that stops again as soon as it is started), the watcher hangs on that service forever. The remaining services are never checked. Further timer ticks also pile up on top of the stuck one. A service that fails to come back should be reported, and the other services should still be checked and recovered as usual. Ticks that arrive while a check is still in progress should not start a second, overlapping check.

When a service is found Stopped, the check calls controller.Start() and then controller.WaitForStatus(ServiceControllerStatus.Running). A Paused service gets controller.Continue() and the same wait. Neither wait has a timeout. If the service never gets to Running, the thread blocks indefinitely and the foreach over _OMServices never moves on. The timer keeps firing regardless, so every new tick probably gets stuck behind the same service, and the handlers stack up.

I'll bound both waits by TimeSpan.FromMilliseconds(OMWTimer.Interval), so a single service wait can last at most one poll. When the wait runs out, WaitForStatus throws System.ServiceProcess.TimeoutException. I still need to check where that is caught. It has to become an event naming the service as having not reached Running, without aborting the loop over the remaining services. The existing catch around the loop would write the generic 15150 "cannot query the RMS" message, which is the wrong report.

Because a wait can now last up to a full interval, a new tick can fire while the previous one is still working. Instead of queueing behind it, the tick should skip. I'll take Monitor.TryEnter on _OMServices before the loop, return immediately if it is held, and release it in a finally so an exception cannot leave it locked. I prefer this to stopping and restarting the timer around the check, because it keeps the timer logic unchanged.

The test should cover three services: OMSDK stopping again as it is started, OMCFG running, and HealthService paused. It should pin the event sequence 15154, 15154, 15155. The second event should mention "OMSDK did not reach Running". A single mail should be sent, about HealthService being Paused, which proves the later services were still handled.